The warehouse list cannot show whether each order at the office will be issued by a code from the app or by passport. Without that, staff cannot get a badge per order or filter the cached warehouse list down to passport orders. The warehouse sync should work out the issue method for each order that belongs in the office cache. The result should be kept, so the cached list and the order details both show it. The sync's details count should report how many orders actually got an issue method.

Today the warehouse sync maps each remote item with OrderJsonMapper.ToSummary and adds the summary and its payload to the remote list. Nothing asks how the order will be issued. DetailsCachedCount is simply remote.Count, so it claims details for every remote order. I plan to inject ITorrirelCodeService into WarehouseService. During the loop I apply the existing WarehouseOrderStatusRules.BelongsToWarehouseCache test, and only for orders that pass it I call GetContactsToConfirmByCodeAsync. I classify the reply with IssueMethodClassifier and set the result with WithExpectedIssueMethod. If the reply is null, the method stays null rather than being guessed. Orders in transit or already issued are never cached, so I skip the extra call for them. I also report a "details" progress step for each lookup so the UI shows what the sync is waiting on. DetailsCachedCount becomes the count of summaries that have a non-null method.

The method then has to survive past the sync. The payload keeps it as IssueMethodPreview, and FromCache reads it back. OrderService keeps the cached value when it refreshes a single order, because a plain reload would drop it. In the warehouse test, the passport filter should return only 1100000006, and LoadDetailsAsync for 1100000001 should give SuperAppCode.